The `Player` class uses cryptic names such as `wp` for its bot AI and `cD` for a drawn card. This makes the class and its subclasses hard to read and maintain. The names should clearly describe what they hold, and gameplay behaviour should stay exactly the same.

`Player` creates a `BotAI` in `Awake` and stores it in a protected field named `wp`. `DrawCard` keeps the result of `GetRandomCard` in a local named `cD`. If that result is null, it returns null. Otherwise it removes the card's `Id` from `remainingLineUpCards` and returns the card. Neither name says what it holds, so I'm renaming the field to `botAI` and the local to `card`. I'm keeping the field as a plain protected field rather than wrapping it in a property, because that keeps this a pure rename.

The field is protected, so subclasses reach it directly. `UserPlayer` calls `choosePlayForUser` on it for AFK plays. `RemotePlayer` swaps in a `TutorialBotAI` in `LoadTutorialAI` and calls `ChoosePlay` on it. Both must switch to the new name or the build breaks. I'll search the rest of the project for any other `wp` references. I'll also check whether anything serializes this field by name; being protected, it probably isn't serialized by Unity. A test should pin down that `DrawCard` still returns null on an empty pool and otherwise removes exactly the drawn card's id.